When a rental order line is built from a stock record that has no sell VAT rate set, the order detail ends up without a VAT value. Those lines should fall back to a default rate of 20 so orders carry a usable VAT.

Right now, when I build an LS_SiparisDetay for each rental detail, VAT is copied straight from kiraStok.SELLVAT. It works when the stock card has a sell VAT rate, but SELLVAT is probably nullable on the stock entity. A stock with no rate then passes an empty value into the order line, or fails if the VAT property on LS_SiparisDetay is non-nullable. Either way the line is wrong or the order cannot be created. The other fields (AMOUNT from ODENECEK_GUN_SERI_BAZLI, PRICE from BIRIM_FIYAT, STOCKREF from LOGICALREF) are not affected.

The smallest fix is to coalesce at the assignment point: use SELLVAT when present, otherwise 20. I'd rather not change the stock data or the entity's type here. A stock with an explicit rate, including 0, must keep that rate, and only null should fall back. A test should pin down three cases: SELLVAT null gives VAT 20, SELLVAT 0 stays 0, and a set rate passes through unchanged.